The private availability helper in the firewall manager plugin is spelled "WaitForAvailibility". The misspelling makes the code harder to search and read. Rename it to the correct spelling and keep behaviour unchanged. While touching the plugin, tidy the redundant temporaries in the other firewall backends.

Right now Test, AddRule, DeleteRule and GetFirewallRules all call a private method named WaitForAvailibility. It blocks on Wait.WaitOne(discoveryTimeout), and its comment says that means up to 3000 ms, returning true at once after discovery succeeds. Because the method is private, renaming it to WaitForAvailability only touches this class: the declaration and its four call sites. No interface or caller outside the class should be affected, though a quick search for the old spelling elsewhere in the project is still worth doing. I'm renaming rather than adding a wrapper, since an alias would just keep the typo alive.

The other backends have small redundancies. They assign the result of the UDP AddRule to result and then return it, and they build a FirewallRule in a local only to yield it. I'll return and yield the expressions directly. The semantics are identical, so the existing tests should keep passing. The only thing worth pinning down is that Test still returns false on timeout and true once discovery completes.